Several local variable names in the GUI notification and root scripts are misleading. One is called screenPoint but holds a ray. One is called topLeft but is built from the top-right screen corner. Two are called "Values" but hold instantiated GameObjects. Another, aValue, is an alpha. Anyone reading the positioning and fade code is misled about what each value is. The names should say what the values actually are, and behavior must stay exactly the same.

In GuiNotificationTextScript's update, the code casts Camera.main.ScreenPointToRay at half the pixel width and the full pixel height. That is the top-center of the screen. It stores the result as screenPoint and then reads origin.y from it, but a Ray is not a point, so I'll call it topCenterRay. In the fade-out branch, the lerped value aValue is applied as the alpha channel of _textMesh, _textMeshEffectRed and _textMeshEffectBlue, so it becomes alpha. The arithmetic, cTopPosition, the z of -1 and the Lerp bounds all stay untouched.

The same naming problems appear in related scripts, so I'll fix them together to keep the vocabulary consistent. In GuiRootScript, topLeft is built from pixelWidth and pixelHeight, which is the top-right corner, so it becomes topRightRay. In GuiNotificationManager, notificationTextValues and guiNotificationModValues are results of Instantiate on prefabs, so they become notificationTextObject and guiNotificationModObject.

All of these are method-local variables. Renaming them changes no serialized fields or public API, so Unity inspector data is unaffected. I considered going further and extracting a shared helper for the repeated "camera top edge" ray. I'm leaving that out because it would change structure rather than clarity. No new test is needed. Existing behavior should hold, meaning the banner still tracks the camera's top edge and still fades and scales out. A compile check is the main verification.